After pressing "Istance", the hero stays frozen: control is taken away and nothing reliably gives it back. Stance should be a short dodge that returns control on its own. Separately, one "Especial" release with high Ki can jump several SSJ forms instead of one.

Today the "Istance" press in Update sets controll to false and istance to true, and then relies on some later path to restore them. The comment credits this to the charge or attack release path, but in practice movement stays locked. I want the press itself to start the istan dodge coroutine, which is meant to reset istance and controll after 0.2 s. That ties the recovery to the stance and not to an unrelated button. The !istance guard still blocks a second press until istan clears the flag.

In the transform release, the three threshold checks are independent ifs. TransformSSJ probably advances SSJform before the next check runs, so Ki at 500 or more could trigger several transforms in one release. I'll chain them with else-if so each release advances at most one step. The same fix applies to every character controller. A test should check two things. First, with Ki at 500 or more and SSJform at 0, one release starts exactly one transform. Second, after a stance press, control comes back after 0.2 s.